The tree view and the drop-down tree view are supposed to share one outline interface, ISalTreeView, but today that contract is tied to node-handle (TreeNode) signatures and to members such as GetItemValue, MoveUp, LoadOutline, Demote and EnumChildren. The two controls do not line up on those shapes. The interface should describe only the outline functions both controls actually share, addressed by item number, so that code written against it works with either control. The existing node-based members of the drop-down tree view must keep working unchanged for code that calls them directly.

Today the drop-down tree view wrapper ties many of its public members to ISalTreeView through Implements clauses. These include GetItemValue, SetItemValue, ShowOutline, FindItemValue, MoveDown, MoveUp, LoadOutline and SaveOutline. They also include the Object-picture VisListDemote, all three VisListEnumChildren and VisListEnumDescendents overloads, and the TreeNode overloads of VisListFreeChild, VisListFreeDescendents, VisListGetItemColor, VisListGetItemData, VisListGetItemFlags, VisListGetItemFont, VisListGetItemIndex, VisListGetItemPicture, VisListGetItemText, VisListGetLevel, VisListGetNextSibling, VisListGetParent and VisListGetPrevSibling. Each one forwards to the inner VisDropDownTreeView, reads straight from the node, or simply returns True, and most trace and return a default on failure.

I am redefining ISalTreeView as a smaller contract that inherits ISalList. Its members are addressed by item number, such as VisListGetItemText(hItem As Long), VisListGetParentNumber and VisListGetRootNumber. None of the members listed above has a matching signature in it any more. VB requires an Implements clause to name an interface member with exactly the same signature, so every one of those clauses becomes a compile error. The member names alone also rule several out, because GetItemValue, MoveUp and VisListEnumChildren simply no longer exist on the interface.

One option is to put the TreeNode overloads back into the interface next to the number-based ones. That would force the plain tree view to implement node-handle members with this class's exact shapes, which is the mismatch I am removing. I also cannot just retarget the clauses, because a TreeNode parameter will never match a Long one. So I drop the clauses and keep each method as an ordinary public member. Their bodies, Try/Catch handling, ByRef and ByVal parameters and return defaults stay exactly as they are. Direct callers of the class see no change.

The number-based members the new interface requires still have to be implemented somewhere in this class. Examples are VisListFreeChild(hItem As Long), VisListGetItemColor(hItem As Long) and VisListDemote with Integer pictures. Some of these probably already exist as Long or Integer overloads next to the node versions, such as the Integer VisListDemote that resolves pictures through SalResource. They need a look to confirm they carry Implements clauses, or that the class maps them some other way. The class-level Implements declaration needs checking too.

The same cleanup applies in the other partial files. The drop-down tree view's Demote, Promote, EnumChildren, EnumDescendents, Expand, ExpandDescendents, FreeChild and FreeDescendents lose their clauses. So do the tree view's VisListLoadChildren, VisListLoadOutLine, VisListLoadSibling, VisListPromote, VisListSetFlags, VisListSetItemColor and VisListSetItemData, since none of them is in the new interface. I also need to search for callers that reach any of these members through an ISalTreeView reference. Those calls will stop compiling and must switch to the concrete type or to the number-based members.

A test should pin down that both controls still compile against the reduced interface. It should also check that calling through ISalTreeView reaches the number-addressed members. The node-based members should keep their current behaviour when called on the class: GetItemValue returns its default after tracing a failure, the TreeNode VisListGetItemText returns String.Empty for a null node, and VisListGetNextSibling and VisListGetPrevSibling return Nothing for a null node. LoadOutline and SaveOutline have no Try, so an exception from the inner control should still reach the caller.